The wizard's form controls carry opaque, hash-like field names such as ca33b33dcc0ff199158564cbf5962f625, and the UI tests look controls up by those same strings. Nobody can tell from a test which control it drives, and a stack of alias properties in the form exists only to give some of them readable names. The controls should carry meaningful names, such as the tab control, migration type list, source and destination boxes, credentials and Next button, and the tests should locate them by those names.

Right now the test helper Wizard finds controls by name through Get<T>, and its constants (MainButton, TypeList, SourceBox, DestinationBox, Tree, AccountBox, PasswordBox, ServerBox, PortBox, NoDestinationFolderBox) plus the Page getter's tab control lookup all hold the opaque field names. Once the form fields are renamed to tabWizard, nextButton, cboMigrationType, txtSourceFolder, txtDestinationPath, treeSourceFolders, txtAccountName, txtPassword, txtServer, txtPort and cbNoDestinationFolder, those string constants would stop matching anything. Every lookup would then fail. So the test constants have to change in step with the form. I'm keeping the constant names as they are, so the test bodies don't change. Only the string values move.

Renaming the fields themselves is better than keeping the alias properties such as tabControl1 or txtDestinationPath. Those aliases add a second name per control, and some point two or three names at one field: detachedPSTLocation, txtDestinationPath and txtDestinationFolder all map to the same box. The lookup probably goes by each control's Name property, which is set in designer code, so that code and every use site (setLabelText, nextButton_Click, the account and server checks) also need renaming. Some uses may still refer to the removed aliases and need checking. The tests should pin down that each constant resolves to an existing control and that Page still reads TabPages[0].Text, whose first value is FirstPage.